When the marcas quick search receives a null filter, or the date-filtered listing receives a null modification date, the service throws a null-reference exception. Callers that omit these values should get the same non-throwing behaviour as an empty filter or missing date.

In the Marcas service, the quick search guards only with filtro != "". An empty string returns null, but a null filtro passes that check and then fails on filtro.ToUpper(). The date-filtered method calls fechaModificacion.Replace("-", "/") before anything else. That makes the later fechaModificacion != null check pointless, because a null value has already thrown. The same pattern exists in the Seccion, Subfamilia, articulo, colour, reparación, intervención, empresa and empleado services, so I'm changing them together.

I'm using string.IsNullOrEmpty for the filter, so null follows the empty-string path and returns null rather than an empty list. For the date I'm using a null-conditional Replace. That keeps null as null, DateTime.TryParse then fails quietly, and the existing null check can do its job. I'm not rejecting null with an argument exception, because callers probably rely on the lenient empty behaviour. Tests should cover BusquedaRapida(null) returning null without throwing, and the date method accepting null without throwing, with the rest of the result checked against the existing null-date branch.